When one change adds a row and then removes it, or removes a row that is already gone from the database, saving still sends a delete for it. That delete can fail or trip checks for nothing. Such rows should simply be dropped from the save.

Right now the data context helper reads only. It offers GetTableAsync, GetEntityByPrimaryKeyAsync and similar calls, but nothing decides what happens to a tracked entry in the Deleted state. So a row that was created and discarded within the same change reaches SaveChanges as a delete. The row that was discarded probably carries a temporary negative key, like the -10001 used in the new project tests. Mutation logic may also run checks on that delete, such as the project read and work rights.

I want a generic helper, bound to IKeyedEntity, that the mutation logic for a given type can call. It returns at once unless the entry is Deleted and its entity is a T. For those entries it calls GetDatabaseValuesAsync, and if that returns null it sets the state to Detached. Asking the database per entry is more reliable than guessing from the sign of the key, because it also covers rows someone else has already removed. The cost is one query per deleted entry, and only for entries that pass the type and state check.

Tests should cover three cases. Adding and removing in one change saves nothing and raises no error. A real delete still reaches the database. An entry of another type or in another state is left alone.